The OPC client form has several problems with its Start, Read/Write and Exit cycle. After Exit, the box showing the last write result still holds its text, while the write-value box is set to "0" and then immediately blanked. Exit can fail part-way when the server's objects do not arrive as COM wrappers, which leaves the form stuck and prevents a second Start. Reading the second item's result goes wrong when the program runs as a 64-bit process. Start, Read, Write, Active and Exit should work end to end, repeatedly, so the form can be driven by automated tests.

StartALVOVIKOpc_Click creates the server in two steps. It first resolves the ProgID in ALVOVIK_OPCSERVER_NAME with Type.GetTypeFromProgID, then passes the resulting Type to Activator.CreateInstance. I want Start to reach the server the way the rest of the program and its tests expect, which is by name through Microsoft.VisualBasic.Interaction.CreateObject. That call also takes the ProgID string directly, so the local typ variable and the separate lookup are no longer needed. The cast to OpcRcw.Da.IOPCServer and the surrounding try stay as they are. I still need to confirm that the project references Microsoft.VisualBasic.

After AddItems, the code walks the OPCITEMRESULT array by building a new IntPtr from pResultsTemp.ToInt32() plus Marshal.SizeOf of the struct. In a 64-bit process the pointer may not fit in 32 bits, and ToInt32 then fails instead of giving the address. Going through ToInt64 works for both bitnesses, because a 64-bit value also covers every 32-bit address. IntPtr.Add or pointer arithmetic would also work, but changing only the conversion keeps the code's shape and comment intact. Other places that do the same arithmetic, such as the error array or any callback that walks arrays, probably need the same check.

The Exit handler calls Marshal.ReleaseComObject on the connection point, the container, pIOPCAsyncIO2, pIOPCGroupStateMgt, pALVOVIKGroup and pIBHOPCServer. ReleaseComObject throws when its argument is not a runtime callable wrapper. That happens when the server object handed back by CreateObject is a managed object living in the same process. If one of these throws, the rest of Exit is skipped: fields stay set, boxes stay filled and the buttons never flip back. The fix is to guard each release with Marshal.IsComObject and still null the field in every case. I prefer this over wrapping everything in a catch, because a catch would hide real failures and could leave later releases undone. The first two releases have no null check around them, and the guard does not add one. If either pointer can be null at Exit, that still needs a look, since IsComObject rejects null as well.

There is also a plain slip when Exit clears the boxes. TextBox_WriteValue.Text is set to "0" and then on the next line set to "". So the write-value box ends up empty and TextBox_WriteResult keeps the last server message. The second assignment should target TextBox_WriteResult. That leaves the write value at its default "0", ready for the next Start.

For edge cases, Exit must still work after an Active check toggled the group. A second Start after Exit must create fresh objects rather than reuse released ones, so nulling every field after release matters. If some other path also releases the group or server later, for example a form-closing handler, the same IsComObject guard probably belongs there too.

A test should drive the form as the program builds it. After Start, Read, Write, Exit and Active should be enabled and Start disabled. A write followed by a read should show the value with quality "Good" and a recent timestamp. Writes should report the server's text for both success and a non-numeric value. Active should deliver both items and later changes, and stop after unchecking. Exit should leave the read value, quality, timestamp and write result all empty, re-enable only Start, and let Start succeed again.